When the compact trail texture is enabled, grass trails are wrong or missing at scene start until the camera first moves. The shader has no trail centre, scale or offsets until a camera move triggers an update. The trail also stays inert if the player camera shows up after setup. Trails should line up with the trail texture from the first frame and keep tracking the player camera.

Today the setup block sets TrailScale_Texture to 0.005f and Trail_Texture_Offset_X and Trail_Texture_Offset_Z to 100f, but only stores them in fields. The Shader.SetGlobalFloat calls for _Trail_X, _Trail_Z, _TrailScale_Texture and the two offsets run only in the update path, inside the branch that snaps CameraTerrainTR to the tracked camera. Before that branch first runs, the shader reads whatever globals happen to be set, probably defaults, so the grass samples the trail texture at the wrong spot. I'll push those same globals right after the values are assigned, using CameraTerrainTR's current position, which matches what the later update sends. The comment near the per-move update also needs rewording, because the globals will no longer be sent only when the camera moves.

The second issue is that the Compact_TrailTexture branch checks PlayerCamTR and HardCamerTrailTarget, but nothing in that path tries to find the player camera again. I'll call FindPlayerCameraTR() at the top of that branch, before the null check, so a camera created or swapped after startup still gets picked up. HardCamerTrailTarget still takes priority, per the existing comment. Because this runs every pass, I need to check that FindPlayerCameraTR is cheap, or that it returns early once PlayerCamTR is set. It also must not overwrite a valid reference each pass. A test should confirm the trail globals are non-default right after setup, before any camera movement. It should also confirm that a camera spawned late starts driving the trail.